When a promo file's FTP transfer breaks off partway, the downloader logs the error but leaves the partial file on disk, and later code treats it as a good download. A promo whose link text arrives truncated could then show a button pointing at a cut-off address. A broken download should leave nothing behind, so that button, like one whose download failed outright, stays hidden and so does the holder. The test suite also needs a way to make the local FTP server cut a transfer short, so this case is covered.

The download loop in the FTP helper wraps its reads in a catch that only calls Debug.Log. It then closes localFileStream and carries on, so the local file keeps whatever bytes arrived before the failure. To anything that checks later, that file looks like a finished download. I want the catch to set bytesRead to -1. After the local stream is closed, a negative value means the file gets deleted. A normal end of stream leaves bytesRead at 0, so complete downloads are untouched. The delete has to come after localFileStream.Close, or the open handle could block it.

The test server in LocalFtp is a small pyftpdlib script, and right now it always sends every file whole, so a transfer that breaks off can't be tested. I plan a custom AbstractedFS whose open wraps the file in a reader. The first read returns only the first 12 bytes and the next read raises an OSError, much like a dropped network. The wrapper also exposes name and closed, which pyftpdlib probably reads from the file object. Sendfile has to be turned off in the handler, because it would probably send the file without going through read(), and the wrapper would be skipped.

To mark which file breaks off, I'll drop an empty sibling file named after the file with ".breaksoff" added. The Python server runs as its own process, so a marker in the served folder is the simplest signal it can check: no extra arguments, no environment variables. Put gains an optional breaksOff flag that writes the marker, so existing callers don't change. The marker is never asked for over FTP, so it shouldn't get in the way.

The existing test that checks a failed download keeps the button hidden gets a second button. Its image is served whole, but its LinkAndroid_1.txt link is broken off after the first bytes. After waiting, the screen must still contain no PromoButton. That pins down that a truncated file is thrown away and not used as the link.